A pickup order whose delivery method names no store still goes on into pricing, even though a pickup cannot be fulfilled without the store it is collected from. Such an order should be refused with a delivery-method error before any pricing happens, and a test should lock that in.

Today the pickup delivery method's Validate is empty, so a pickup whose ProductionLocation is null passes validation and the order moves on to pricing. Pricing probably depends on the store for tax or availability, so the missing store turns up later as a confusing failure, or not at all. The fix belongs in that Validate method: throw DeliveryMethodNotDefinedException when _productionLocation is null. That exception already describes an undefined delivery method, so it fits better than a new type. Checking inside the pricer would spread pickup-specific knowledge into generic code.

The test builds a normal pickup order through PickupOrder("TX", 1). It clears CurrentDeliveryMethod.ProductionLocation on the first shipment and asserts that new Pricer().Price(order, null, false, new CancelObject()) throws that exception. It calls the pricer directly rather than going through the Priced helper, because the neighbouring minimum-order test reads its error from .Exception. Calling directly pins down that this error is raised outright and not handed back in the result. Whether the pricer calls Validate before any pricing work still needs a look.